In the chamber properties panel, two things misbehave. Refreshing the variant visuals re-applies the chamber's style even when the outline/filled variant has not changed, and when it does change, the style preview does not follow. Applying a new size from an empty or zero length or width field turns that side into 0 mm. The wanted behaviour is that a style is only applied when the variant really flips, with the preview updated. A blank or zero field should leave that side's current size unchanged.

At present, UpdateVariantVisuals builds a key from the base name and the outline/filled mode, and calls SetChamberStyle whenever the key parses as a DrainStyle. That happens even when the parsed style equals CurrentChamber.drainStyle, so an ordinary visual refresh outside initialisation re-applies the chamber's style for nothing. The style preview is also left stale after a real flip. I plan to guard the call with newStyle != CurrentChamber.drainStyle and call UpdateStylePreview(newStyle) right after SetChamberStyle. That puts the comment's "only runs when user actually flips variant" claim in the condition itself, rather than adding a separate flag that would have to be kept in sync. I'll update the summary comment to say it applies a flipped variant.

In the size handler, a failed parse falls back to 0, and a typed 0 passes straight through. Either way a field left blank or set to zero produces a zero dimension. Falling back to currentChamberSize.x and .y per side, and treating l or w that is not greater than 0 the same as a parse failure, lets someone change one side only. I still need to check that currentChamberSize is current when this runs. A test should flip the variant and assert the style and preview change. It should refresh without a flip and assert the style is not applied again. It should also enter one blank and one zero field and assert the other side resizes while these keep their sizes.